The daily ranking code is hard to read because its names don't match what the code does. The delegate setter on the network manager is misspelled (SetDelegateSetDonwloadInfo). A variable called ninth_rank_point holds the eighth-place score. The weekly collection window, which starts on a Tuesday, uses past_monday and past_sunday names. MakePicture juggles temp, layout and layout_. Two public jobs are called Func3 and Func4. I want these renamed to describe what they mean, with no change in behaviour. The job labels users pick in the form must stay the same.

The daily class wires the downloader's info callback through SetDelegateSetDonwloadInfo, which has "Download" misspelled. The setter itself lives in the network manager class, so I fix the spelling there and at this one call site together. I'll search the project for any other caller before I rename it. This spelling fix is the only part that reaches outside this file apart from the Func3/Func4 renames.

In the daily run, the value returned from DownloadRanking is stored in numberfile and then handed to MakeCandidateVer30. The name suggests a file of numbers, but it is probably the name of the directory the ranking was downloaded into. I'll confirm that against DownloadRanking and call it ranking_dir_name. A similar mismatch sits where the rank file is read. The code calls GetVideo(7), and its own comment says index 7 is eighth place, yet the result is named ninth_rank_point and its history lookup nineth_rank_his. MakePicture's parameter is already eighth_rank_point, so I rename both caller locals to eighth_... to match. The values and the GetHistoryRank(8, ...) call stay exactly as they are.

MakePicture declares a string named layout that holds the template text, a Layout object named layout_, and temp for the title string. I'll fold the file read straight into the Layout constructor, keep a single Layout variable named layout, and call the title string title. Each later block already builds a fresh Layout from its own template file, so reusing one variable changes nothing. The title format (two-digit year, month and day separated by tabs) and every output file name stay the same.

The weekly collection code computes the window from Tuesday minus today's weekday minus 7, and the comment confirms this lands on a Tuesday. The variables, though, are past_monday_pre, past_monday, past_monday2 and past_sunday. I'll collapse these into week_start, taken as the date at 17:00, and week_end, set to week_start plus 6 + 2 days. I have to keep the exact arithmetic. That means the same AddDays(6 + 2), the inclusive <= on both ends of the date loop and the submit_date check, and the new-arrivals path built from week_end.AddDays(1) formatted as yyyyMMdd. Dropping the redundant parentheses around that path fragment doesn't change the string. I won't touch the 100-entry loop or the ten-character skip.

Func3 fills the mylist database and Func4 counts nicorank appearances from cached pages, so I'll name them DownloadMylistDatabase and CountNicorankAppearances. The form registers them with AddJob under the labels "Func3" and "Func4". Users select jobs by those labels, so I keep the label strings and only update the lambdas. The tests that call these methods need their calls and test names updated to match.

No behaviour should change, so the existing tests are the main safety net. The DownloadMylistDatabase test still expects 25 "1-*.txt" files, and the CountNicorankAppearances test still runs the job against the cached RSS. Both should pass with only the renames. It would also help to have a test that pins the weekly window. It would fix "now" on a Thursday and a Sunday, check that the start is the previous Tuesday at 17:00 and the end is eight days later, and confirm that entries dated on both end days are included. That would catch any slip in the consolidated date arithmetic.